The rectangular slab solver has no check against known plate-theory results. A square slab that is simply supported on all four edges, and the same slab clamped on all four edges, should give the classic moment coefficients. Regressions in slab design would otherwise go unnoticed.

PlacaRetangular.Resolver takes the two spans, the four edge conditions (BordaDaPlaca.Apoiada or Engastada) and the load. It returns moments such as MxNoCentro and MxNegativoNaBorda. The test class covers the overall concrete structure of the house, but nothing checks the slab moments against plate theory. I'll use a 4 m × 4 m slab with 10 kN/m², so q·l² is 160. Simply supported with ν = 0.2, the centre moment should be 0.0442·q·l². Fully clamped, the negative moment at mid-edge should be 0.0513·q·l².

The solver is numerical, so exact equality is unrealistic and the assertions use ranges. The centre moment on the simply supported slab should converge well, so ±3% is enough. The edge moment on the clamped slab depends on a gradient at the boundary and is probably less accurate, so I allow ±10%. I'm assuming MxNegativoNaBorda is reported as a positive magnitude. If it comes back signed, this assertion will show that. This only adds a test, so no production code changes.